This vehicle upgrade partial of DatabaseManager stops the project from compiling: some of its using directives do not resolve, and its nested data classes conflict with the other partial parts. It needs to build again, with serialization and saved gearbox upgrade progress unchanged.

The file imports AnalyticsManager with a plain using directive, as if it were a namespace. Because it is a type under PolicePatrol2.Core.Managers, I think that directive fails, and a using static import is the form that brings its members in. The Extentions and Helper imports probably either do not resolve or are not used here. I need to confirm that nothing in the rest of the file depends on them before I drop them. VehiclesDataClass, VehicleDataClass and UpgradeGearBoxClass each carry [System.Serializable] on this partial declaration. If another partial part of the same class also carries it, the compiler reports a duplicate attribute.

I am removing the attribute here, not from the other parts, and keeping one copy per class. Before I do that, I need to check that each of the three classes still has it on exactly one other part. If a class loses it everywhere, Unity stops serializing it and its inspector data disappears without any error. I am leaving the gearbox save key alone, because its comment says that renaming it drops earlier saved progress. The test should confirm three things: the project compiles, the three classes still report as serializable, and an existing gearbox upgrade save still loads.